The layout code for central controller images does not work as intended when it finds the horizontally drawn relay interfaces under a manager: the lookup tests a membership that does not reflect the parent relationship used everywhere else. Relay interfaces should be found through their parent keys, so that the positions of manager rows and relay interfaces are computed correctly.

When the layout loop walks the managers in targetImages, it collects each manager's key into relayIFKeys. It then looks for horizontally drawn interfaces whose Owners contains that key and adds the first match as the relay IF. Everywhere else in this class, the link from a child to its controller goes through ParentKeys. The row-count code above uses item.ParentKeys together with IsNetRelayInterface, and the shift logic uses the parent's ChildKeys. Owners is probably a stale or different relationship, so rifs can miss the interface, or match the wrong one. I'll switch it to ParentKeys.Contains(img.Key) so both places agree on one notion of "under this manager".

While I'm in here, the relayIfList query passes an explicit Of CentralControllerImage to Where. The other Where calls here rely on type inference, so I'll drop the explicit argument to match them. Nearby code in other classes is being moved onto current member names in the same pass. A test should place a manager with one horizontal relay interface and check that relayIFKeys holds the manager key followed by that interface key. A manager with no such interface should add only its own key.